On Windows, rule pages come out with broken markup. Each symbol such as ÷ is wrapped in a colour tag, and then that tag gets marked up a second time as if it were angle-bracketed text. The hex colour codes also have their digits turned into Arabic-Indic digits, so the colours are no longer valid. Other platforms use named colours and are not affected. Windows should show the same result as the others: bracketed text in green, symbols in blue, and Arabic-Indic digits only in the page text.

In `textofpage` the Windows branch runs the symbol pass first. It wraps ÷, $, ¤ and the like in `<font color='#0b4e95'>…</font>`. After that, `<+(.*?)>` matches the opening tag it just inserted and wraps the tag's inner text in a green font element, which garbles the output. The other branch already runs the angle-bracket and ¢ passes before the symbol pass, and its existing comment points out that the order matters. A second problem affects only Windows. `Replace_no_ar` runs after the colour passes, so the digits inside `#008000`, `#6f4e37` and `#0b4e95` become Arabic-Indic. The named colours used on other platforms (darkgreen, brown, RoyalBlue) contain no digits, which is why nothing goes wrong there.

I'll reorder the Windows passes to match the other branch: angle brackets, then ¢, then symbols. I'll move `Replace_no_ar` to the very start, so it only touches the incoming text and never any markup. The alternative would be to switch Windows to named colours, but Windows deliberately uses hex codes, and that would only hide the digit problem. Later steps such as the `\r`→`<br>` replacement and the underscore/footnote handling still run after the conversion, as before. The only difference is that digit conversion now happens before the colour passes. I should still check that `Replace_no_ar` changes nothing those colour regexes depend on. I'll update the comment in the other branch so it says both branches share the order.

A test has to force the Windows branch. I can do that with a `DispatchProxy` over `IPlatformServices` whose `RuntimePlatform` reports UWP, delegating everything else to the real services. Then I'll assert that "<قول> ÷ 12" gives a green `#008000` span, a single blue `#0b4e95` span around ÷, and ١٢ for the digits.